The email automation command accepts any existing file passed with -template as the message body, whatever its type. The body is meant to be HTML, so the command should refuse templates that are not .htm or .html files and say why.

Today, when -template is given, the email command only checks that the value is non-empty and that File.Exists finds it. Then it reads the whole file with File.ReadAllText and uses it as the body. A .txt file, a temp file, or any other file passes the check and is sent as if it were HTML. I want the same guard to also check the extension with Path.GetExtension, lowercased, against .htm and .html. Failures should go through the existing AutomationException path so callers see the same kind of error. I'm folding this into the one condition rather than adding a separate branch, which keeps a single failure message. That message should now say the template must load as an HTML file.

Lowercasing covers .HTML and .Htm. A file with no extension is refused. I'm not sniffing the content: checking the extension is enough and is predictable. A test should pass an existing file from Path.GetTempFileName, which is probably not .htm or .html. It should assert that CommandEmail throws before sending anything and that the message mentions "html".